The data log CSV that a CBA writes while a test runs with data logging turned on has rows that don't line up with its header when the simulated USBxpress unit is used. Those rows lack a leading timestamp, and two calibration columns are missing partway through, so every later value sits under the wrong heading. A spreadsheet cannot read the file as it is. Every row should have the same columns as the header for both Cygnal and USBxpress units. There should also be tests that cover a USBxpress unit connecting, and a fix for the flaky LED check in the Cygnal connect test.

In the log path that goes through BaseLogWriter, WriteLog gets an object array. The array starts at BaseMajorVersion with no timestamp. After BaseCalLoIIntercept it goes straight on to BaseCalTempVOffset. The header and the other engine's rows probably have a time column first and two more calibration values at that point. That would leave these rows three fields short, with every value after the gap shifted left. I still need to check the header and the other writer to confirm which columns are missing. The fix is to put DateTime.Now at the front and two 0.0 values after BaseCalLoIIntercept, so the row layout matches the shared header.

I could instead give this unit type its own shorter header. That would break the point of one log format that tools can read the same way for every unit. Zero placeholders keep the positions stable. A constant for this hardware is also plainly not a real reading. One case to check: if DateTime.Now ever formats with a comma in some culture, the field count would break again. The test counts commas, so it would show that.

The new test is a theory that runs once with one Cygnal unit and once with one USBxpress unit through Fixture.Init(CygnalUnits, USBxpressUnits). It turns on LogCBAData, saves the settings, and deletes any old *_log.csv files in the settings folder so only one file can match. It then connects, starts a one-amp discharge test, and sleeps 1500 ms. It checks that AvgCurrent is between 0.8 and 1.2 so the test really ran, then stops everything. It asserts there is a single log file with more than 3 lines, and that both the first and the last line split into 27 fields. Checking both the header and a data row is what pins the alignment.

Besides that, I want a connect test for USBxpress like the Cygnal one. It should check the serial UX2001, wait up to 3 for AvgVoltage to pass 12.7, and then check the calibrated voltage, current and temperatures. It should also check the name "CBA #2001", an Amp of 0, and that SupportsDACurrentMode is true. In the existing Cygnal test, Led0 is asserted right after the readings settle. The LED state probably arrives on a later poll, so that assert can fail on timing. I'll add a Fixture.WaitFor on Led0 with a limit of 2 before asserting it. The file also needs System.IO for Path, Directory and File.